Module data is read by raw position numbers scattered across the code, which makes it easy to read the wrong slot. There is also no slot for a module's active energy cost, so other systems, such as the reworked turret damage-control effects, cannot get that value from the module data. I want named positions for the data each module reports, plus room for its active energy cost.

Today ModuleDataArray holds thirteen entries: seven numbers, five booleans and a trailing number. It is built once as a field initializer and again inside the reset path before the Armor early return, and both builds must stay identical. Callers reach in with bare indexes. I'll add a fourteenth numeric slot for the active energy cost, zero by default, to both builds, and add an enum whose values are the positions Interval writes. Naming the slots in one place beside the array is cheaper than a typed struct, which would mean rewriting every consumer of the UnityScript Array. It also mirrors the enum I'm adding for ShipDamageControl's SystemDamaged.

I'll only name the slots whose meaning I'm sure of: power capacity, speed, rotate speed, radar range, the three repair and hacking flags, threat score and the new energy cost. Slots 0, 1, 5, 10 and 11 stay unnamed. The code that fills index 13 from ActiveEnergyCostPerSecond still needs a look. So do any readers that assume the old length. A test should check that both builds have the same length and that a fresh array reads zero at the new slot.